The save manager's local variables have misleading names, which makes the PlayerPrefs code hard to read and easy to break. `Num_Niveau` suggests a level number, but it holds the save key string. `Numeor` is an unclear name for the level part of the timer value. The death and melee success loaders reuse `Num_Tps`/`Temp_Tps` even though they read the death and melee digits, not the time digit. Each name should say what the variable holds. Behaviour must not change: the save keys, the encoding and the return values stay the same, so existing player saves keep loading.

Every public method in `Rewind_Sauvegarde_Manager` builds a PlayerPrefs key first, either "Timer_Niveau_" or "Succes_Niveau_" followed by the level number. The methods store that key in a local called `Num_Niveau`. The name reads as "level number", yet the variable is the key used with HasKey, GetInt and SetInt. Anyone who skims it could think it is an int or pass it where a level index is expected.

The timer value is packed as (100 + Num_Lvl) * 100000 + Time. To get the time back, the code computes actuelScore / 100000 * 100000, which is the level portion, and subtracts it. That intermediate is called `Numeor`, and the name says nothing about what it holds. I'll call it `Partie_Niveau`, since it is exactly the level part of the packed number. The timer save method and the timer loader both do this, so both get the new name.

The success value is packed as (100 + Num_Lvl) * 10000 + Tps * 100 + Cac * 10 + Death. `Charger_Succes_Mort` isolates the death digit with actuelScore / 10 * 10, and `Charger_Succes_Cac` isolates the melee digit through the / 100 * 100 step and a division by 10. Both still name their locals `Num_Tps` and `Temp_Tps`, which were probably copied from `Charger_Succes_Temps`. That makes them look like time checks. `Sauvegarder_Succes` already uses `Num_Death` for the same death step, so I'll follow that naming: `Num_Death`/`Temp_Death` in the death loader and `Num_Cac`/`Temp_Cac` in the melee loader. `Charger_Succes_Temps` really does read the time digit, so its `Num_Tps`/`Temp_Tps` names stay as they are. Only its key variable changes.

The code invites a bigger refactor. The key strings are rebuilt in every method, and the digit extraction is the same divide-multiply-subtract pattern each time. A small key helper and a "digit at position" helper would remove that duplication. I'm deliberately not doing that here. This is meant to be a pure clarity pass, and keeping the arithmetic inline and untouched makes it easy to check that nothing changes. It also keeps reviewers' attention on names rather than logic. A helper can come later as its own change.

The main constraint is that the string literals "Timer_Niveau_" and "Succes_Niveau_" and the concatenation with Num_Lvl stay exactly as they are. Any change there would orphan players' existing saves. The same goes for every multiplier and divisor in the pack and unpack expressions. I also need every use of each renamed local updated in its method: HasKey, GetInt and the final SetInt in both save methods. A missed one would fail to compile because `Num_Niveau` would no longer exist. These are all method-local names, so no other file can refer to them. Callers use only the public method signatures, which stay the same.

A test should confirm that behaviour is identical. Call the timer save method for a level and check that the timer loader returns the stored time. Then save again with a different time and confirm the comparison against the stored `Temp` still decides the outcome the same way. Call `Sauvegarder_Succes` with different 0/1 combinations of Tps, Cac and Death. Check that `Charger_Succes_Temps`, `Charger_Succes_Cac` and `Charger_Succes_Mort` each report their own flag and not a neighbour's. Finally, write a value directly under a "Succes_Niveau_N" or "Timer_Niveau_N" key before running the new code, to confirm that saves from earlier builds still decode the same way.